Saving and loading misbehave in several cases. A random map's save, loaded after a restart, comes back at the wrong board size. Loading from the title after an earlier load from the maps menu does not give the saved board. Saving from a story scene does not keep the unit decks. Loading from inside a scene neither ends the scene nor shows the loaded board. Each case should restore exactly the saved board and let time run on it without errors.

Right now GM_MAP sets MAP.Info straight from the shared tohorategy.map entry, both when it builds a map and in afterLoad. That hands out a reference, so anything that changes the map's info later writes into the shared template. A random map can then leak its settings into the next story map or into a later load. I'll DeepClone the entry in both places. Also, afterLoad takes its size from the template, but a random map's real size lives only in the saved gi.map cells. So after cloning I'll set WIDTH and HEIGHT from the last cell's X and Y plus one, before OptMap is sized from MAP.MapWidth and MAP.MapHeight.

For scenes, GM_ADV's system menu needs to reach into the map mode. prepareSave becomes public so the ADV menu can fill gi.psd before the save/load screen opens, and the ADV menu also hands GM_SAVELOAD the map's PreLoad hook. When GM_ADV returns to GM_MAP, a return value above 99 probably comes from the save/load screen. I'll send it to processSaveLoadDlg instead of processAdv, so a load ends the scene.

Tests should cover four cases: a random map loading at width 25 after a restart, a title load after a maps-menu load, a scene save keeping gi.butai, and a scene load ending in GM_MAP. Each should match the saved board and let TimeCount advance without errors.